The tree view nodes are full of casts that say nothing. Drag-and-drop code in the list node repeatedly writes ((StructureProvider<NodeObject>)this.Provider).ObjectStore to reach the clipboard and domain object managers. Other spots cast values to IDomainObject, IComponent or IServiceProvider when they already have the needed type. This makes CanMove/Move and the list-changed handler hard to read and triggers redundant-cast warnings. I want these accesses written directly, without casts, across the tree view code. Drop, move, copy, cut and list-sync behaviour must stay exactly as it is.

Today the list node's CanMove path calls GetDropData and GetObject through a cast of this.Provider to StructureProvider<NodeObject>. The Move path does the same, and for reference lists it also calls DomainObjectManager.Move through that cast. The ListChanged handler reads this.DomainObjectsList[e.NewIndex - this.ListNodesOffset] and applies "as IDomainObject" before passing it to AddListItem. Sibling nodes repeat the provider cast: the path node, the action-list node, the template copy command, the cut command and the resource-service lookup, while the catalog node's lookup casts Provider.Site instead. Each of these exists only to reach members the expression should already expose.

The cleanup works only if the static types line up. Before touching anything, I need to confirm that the Provider property on these nodes is declared as a type that exposes ObjectStore, Copy, Cut and Site directly. If it isn't, that declaration has to change in the other files, and every caller must compile against it. I also need to check that the DomainObjectsList indexer returns IDomainObject, and likewise the items enumerated in the action node and AtomsServices.TheCell. Otherwise removing the casts changes which overload is chosen or breaks the build. I am not replacing the casts with a local variable or a helper. Once the type is right, a plain member access is the simplest readable form, and a helper would just hide the same problem.

Some edge cases change meaning. A hard cast throws if the runtime type is wrong, but "as IDomainObject" quietly produces null. In the ItemAdded branch, removing the "as" means a non-domain item can no longer reach AddListItem as null. That is only equivalent if the indexer is already typed as IDomainObject, so I need to verify it. The "as IDomainObject" and "as IMotionNode" applied to ClipboardManager.GetObject results stay. GetObject probably returns a broader type, and those null checks drive the reject-whole-drop logic in CanMove and the skip logic in Move. The index offset handling is left alone: ListNodesOffset is subtracted in CanMove and again after the check in Move, with index 0 kept as 0.

Tests should pin down that drag-and-drop reordering and reference-list moves still land at the same list index. A drop containing an unresolvable descriptor must still be rejected by CanMove. A drop of a non-action object onto the action node must still be refused. An ItemAdded notification at child index NewIndex must still read list item NewIndex minus the offset. The build should also come out free of redundant-cast warnings in these files.